The helper that returns the merged range of a cell, clipped to the part inside the exported area, is called `ReadToEnd`. The name suggests reading to the end of something and misleads anyone reading the HTML export code. Rename it so it says what it returns, with no change in behaviour.

The private helper `ReadToEnd(row, col, exportState)` zooms the cell to its span through `exportState.OriginalMargin.ZoomToSpan`. It then clips a merged range that crosses the exported area down to the part inside it. Callers use it to decide which cell writes a td and its colspan, to find the offset for image anchors, to mirror offsets on right-to-left sheets, and here to stop the column scan at the first cell that belongs to a multi-cell merge. Nothing about "reading to the end" fits, so I'm renaming it to `GetExportedMergedRange`. I'm not adding a wrapper or keeping an alias, because the method is private and every call site is in this export code.

The loops here stop at a merged cell when checking forward from `toCol` up to `index`, and also going backward. They keep the same `RowCount > 1 || ColCount > 1` test and the same index updates. Only the name they call changes. I'm updating the definition and every caller in the same change, so the build catches any I miss. Existing export tests with merged cells should pass unchanged. No new behaviour needs pinning down.